The sample UI screens' open animations never report that they've finished. OpenAnim gets a completion callback, but the slide-in starts and the callback is never invoked. Anything waiting for the screen to finish opening is left hanging. The open animations should call back once the slide is done.

OpenAnim here puts the rect transform one canvas width to the right, then starts a LeanTween.moveX back to x = 0 over AnimSec. The cb parameter is ignored. Whatever the base class or caller expects to happen after opening probably never runs. That could be a state change, input re-enabling or chaining another screen. I'll hook the callback onto the tween's completion with setOnComplete, so it fires after the slide ends rather than immediately. Invoking cb right after starting the tween would signal "open" while the panel is still moving.

The sibling screens that slide in vertically with moveY have the same gap and need the same fix. One of them also gets an unrelated tweak to its Taptic button. CloseAnim probably deserves a look to confirm it honors cb consistently. A test should check that cb is not called at the start and is called exactly once when the tween completes.